Saving rank permissions in the alliance ranks form wipes Diplomatic and AllianceBoard from that rank. These permissions have no row on the screen, so they come back as off and drop out of the saved mask. Permissions with no row should keep the rank's current saved value.

Right now GetPermission looks up the type in Permissions.List and returns false when there is no entry. The save code starts its mask from AlliancePermissionType.None and sets a bit only when GetPermission returns true. So Diplomatic and AllianceBoard, which have no row, are cleared every time the user saves, even if they only changed an unrelated toggle. One option is to special-case those two flags in the save routine. I would rather fix this in GetPermission itself. Then any type without a row, now or later, falls back to the rank's stored value instead of false, and the save code can stay as it is apart from its comment.

For the fallback I read the user through AppModel.ReadUserOrUseCurrent() in a using block. I ask user.Alliance.Permissions.HasPermission with RankId.Value cast to AllianceMemberRankId. RankId probably always holds a value here, but I still need to check that. A toggled row still wins over the stored value. A test should save a rank that already has Diplomatic set, change one shown toggle, and check that Diplomatic is still in the mask. It should also check that a rank without Diplomatic still comes out without it.